Clearing a wall-type multiplier box, or typing text that is not a number into it, makes the program throw when the values are saved or a wall is placed. Such text should instead leave the stored multiplier as it was, and walls should still get placed normally.

Right now Tai_Hozon calls double.Parse on each of textBox1..textBox6 and stores a value only when it is above zero. An empty or non-numeric box throws FormatException there, and the boxes after it are not stored. The wall-placing code in pictureBox1's mouse handler also parses the box for the checked radio button (radioButton5..10) straight into Flag.Menzai, so an empty box breaks placing a wall. I want one helper that uses TryParse in the current culture, the same culture Text_ni_Henkan uses for ToString, and falls back to the stored Flag.Menzai[k]. Tai_Hozon keeps its "above zero" rule on top of that. Every placement site needs the same swap, for the x walls, the y walls and the later blocks.

In the test I empty textBox1 and fire textBox1_MouseLeave, which probably ends up in Tai_Hozon. Then I click a corner, right-click to drop it, and click two new corners. The test should check that a second x1F_Wall row is added with the snapped coordinates and type 1, and that Flag.Menzai[1] is still 2.5.